The axis property on InputViewModel that exposes the view model for the opposite direction is misspelled as SecondInputdiewModel. That typo leaks into bindings and tests and is confusing to read and search for. It should be spelled SecondInputViewModel everywhere it is used.

InputViewModel builds a nested InputViewModel when isAxis is true, passing an empty name, false and the same commands. It stores that nested model in a get-only property spelled SecondInputdiewModel. The input-update path then sets that nested model's RawInputValue to 1 when state equals -triggerDirection and to 0 otherwise, so the other direction of an axis with a static command behaves like a button. The behaviour is fine; only the name is wrong. A plain rename is the whole fix. I don't want to add a second, correctly spelled property as an alias, because that would leave two names for one thing.

Since the property is public, every reference has to change at the same moment. Inside this class that means the constructor assignment, the declaration and the null check plus assignment in the update logic. The gamepad test that asserts the secondary view is effectively visible also has to switch to the new name. XAML bindings probably use the property by its string name, and the compiler will not catch those, so I still need to search the views for the old spelling. The existing test should keep passing unchanged apart from the name, which confirms that the binding still resolves.